The egg-collection reward code in CollectEggController is hard to read. The two boost flags are declared on one line and assigned on the next. The list that tracks toys already handed out under the guaranteed-toy plus double-reward boosts has a meaningless name, stringList. I want this tidied so the reward logic reads clearly, with no change in what players receive.

Today the method declares isGuaranteedToyPowerUp and isDoubleRewardPowerUp bare and assigns them on the next line from PlayerManager.IsboostApplied with "GUARANTEEDTOY" and "DOUBLEREWARD". When both boosts apply, it loops until a List<string> called stringList holds doubleReward.amount_of_rewards entries. Each pass asks ToyManager.GetNotOwnedToyId for the egg's machine, passing that list so the same toy is not picked twice. It grants the toy through GrantEggReward and adds the id to the list. The name stringList hides that purpose. I'll rename it grantedToyIds and fold each flag's declaration and assignment into a single initialized statement.

This is a pure readability change, in step with similar local renames elsewhere in the project, such as the offset vector in CurrenciesController. The loop condition, the arguments to GetNotOwnedToyId and the GrantEggReward call stay exactly as they are. No other file depends on a local name, so nothing else needs to change. Existing behaviour should be re-checked rather than new behaviour tested. With both boosts active, the player should still get amount_of_rewards distinct toys. With only the guaranteed-toy boost, the else branch should still behave as before.